When a frame is chosen from the decoration menu, the preview does not show the frame's picture over the page. The fixed-item slot only shows the decoration handle icon. The preview should show the frame's actual picture, sized to the item and laid over the page, matching what gets printed, so users can see what they picked.

Today the StaticItemTemplate builds a CachedImage styled with DecorationHandleImageStyle. It binds its Source to RotateHandlerIconPath on the templated parent. That is the icon for a rotate handle, not the item's own artwork. A fixed item such as a frame therefore never shows its picture in the preview. The view-model side now places a FrameItem or B2BFrameItem with an ImageName and sizes it to the printing rect, so the view only needs to draw the picture of ImageName at the item's size. A handle makes no sense for something the user cannot move.

I'd rather not write yet another inline lambda. I'll point the template at a shared LoadImageItemTemplate factory, so fixed items are drawn the same way as other picture-based items and both stay consistent. I still need to check how that factory reads ImageName and the size bindings. The test should pick Frame_03 and check that the current page's logical tree holds a Xamarin.Forms.Image whose BindingContext is the frame item. That only works if the factory produces a plain Image and not a CachedImage. The test should also check that printing yields the same frame with a picture matching the page size, and that choosing None removes it.